Test names and doc comments across the test suite and some product code still carry job codes such as J21, J22 and J25. These codes are internal planning labels. They mean nothing to someone reading a failing test or a class summary, and they clutter the xUnit test names in runner output. Drop these codes wherever they appear. Test method names should describe behaviour alone, and summaries should describe what is covered in words. Part numbers that still orient the reader can stay. This makes the tests and comments readable without knowing the old job list.

In this test class the summary lists the jobs covered as "J22 XML exchange (ImportXML, ExportXML, UpdateFSet)", "J21 community copy between two databases" and "J25 forest-range clone". Each [Fact] method name starts with the same code: J22_ImportXML_lands_hierarchy_stands_parcels_and_links, J21_copy_carries_a_community_into_a_second_database, J25_clone_needs_a_range_in_the_address_prefix, and so on. The codes add nothing that the rest of the name doesn't already say. They also tie the names to a numbering scheme a reader can't look up.

The fix is simple. I strip the prefix from each method name, and where the remaining word would start the name in lower case I capitalise it, which gives Copy_carries_... and Clone_needs_.... For the ImportXML, ExportXML, UpdateFSet and CloneForestRangeData tests, the rest of the name already begins with the API name, so removing the prefix leaves a clean name. In the summary I keep "Part 018" because part numbers still give a meaningful orientation. I replace the job codes with articles: "the XML exchange", "the community copy", "the forest-range clone". The sentence still reads naturally.

I considered grouping the tests another way instead, for example with xUnit traits or nested classes per job. That would keep the grouping information. But the point is to get rid of the job labels, not to encode them differently. The class already groups these tests under the ForesTaxData collection, and the names describe the behaviour. A trait would just carry the meaningless code into filters. Plain renames are the lightest option.

The same cleanup has to happen in the other files that mention job codes. The land-register import tests mention J14, J15 and J24. The J24 entry becomes "021's older SWDE importer", so a part number now names it and the reader still knows which importer is meant. The MainForm partial for Part 013 loses "(J12, J13)". The ParcelListTests summary replaces J02 through J07 with the plain feature names. The TaksatorBasicTests summary becomes "SWDE/GML imports, SILP export, felling quotas, …". The J18 quotas entry gets the fuller word "felling" so it stays clear without its code. A search for the J-number pattern across the solution should catch any remaining occurrences, in test names, comments and possibly elsewhere. I still need to run that search.

One edge case is anything that refers to the test names by string: CI filters, --filter expressions in build scripts, or documentation that lists tests. Those would silently stop matching after a rename. I need to check the build and pipeline configuration for "J2" filters. The renames don't touch test bodies, so behaviour and the collection attribute stay as they are.

No new tests are needed, since nothing functional changes. The check is that the suite still compiles, and that the same number of tests is discovered and passes under the new names. I also need to confirm no duplicate method names appear after the prefixes are removed. Within this class the remaining names are all distinct.